The innings tests repeat the sign-up-and-start sequence by hand. The end-panel bonus test copies it so it can grant a skin, choose a stadium and mark the batting tutorial done before the innings starts. That copy also skips the check that starting costs one energy. Any test that needs its own setup should be able to use the shared start. Separately, the name of the swing-window test should say what it actually checks.

QuickPlay today calls Start, signs up a random "p"-prefixed name, clicks QuickPlay and asserts that PlayerEnergyKey equals GameConfig.PLAYER_MAX_ENERGY minus one. The end-panel test needs state set between sign-up and the click: the "Saeen" skin, CurrentStadium set to "City Stadium", and BattingTutorialComplete. So it repeats the steps inline and loses the energy assertion. I'll give QuickPlay an optional Action that runs after SignUp and before the click, and defaults to null. Existing callers stay unchanged, and the end-panel test passes its three lines as a lambda. The setup has to run after SignUp, because the player object probably exists only from that point. A setUp-then-return shape keeps the order fixed. Adding a separate overload or parameters for skin and stadium would be narrower and would grow with every new case.

The swing-window test currently claims swings score "only inside their windows" and that every ball in its window "misses the wicket". The body plays each ball near the edges of its window with a small epsilon. So I'm renaming it to WindowEdgesDecideTheRunsAndEveryBallCanBePlayedUntilItsWindowCloses. The body stays the same. After the change, the end-panel test should still show the stadium and character bonuses, and it now also confirms that starting from the menu spends exactly one energy.